Appearance items that are only permanently locked display the wrong unlock cost in the condition adapter. They show the model_4 consume set, but permanent-only items should show the permanent consume set, model_3. Players currently see an incorrect unlock price for these items.

Right now, in ApperanceCondAdapter, when superMountInfo.nowUnclockState equals NowUnclockState.PermanentClockOnly, the code overrides condCmdId with ApperanceUnlockConsume.UnlockModel.model_4. It then fetches the consume list through GetConsumeFromCondCmd. For a permanent-only item, the permanent unlock set is model_3, so the override points at the wrong model. The adapter then shows costs from a set that does not match how the item can actually be unlocked. The fix is to swap model_4 for model_3 in that override and correct the comment so it names the permanent set. I keep the override itself rather than falling back to condCmdId, because the comment says permanent-only items should always list the permanent set no matter what condCmdId holds.

The existing null handling stays as it is. If model_3 has no consume set or its list is null, liteData keeps its earlier value. I should probably confirm that the config defines model_3 for permanent-only items, and check whether other callers assume model_4 means permanent. A test should give a PermanentClockOnly item a condCmdId other than model_3 and check that the model_3 consume list is what gets shown.